The selection step tests build their scene piece by piece (boot, flow, trays, character, selection) instead of starting the game as it really runs, so they can miss problems that only the full game shows. Nothing checks that a player who picks Legs, reaches the shoes step, puts on one pair and taps Next actually moves on to the gem selection step without errors. That path should be covered.

Right now the SelectionStepTests constructor calls Scene.Boot, Scene.Flow, Scene.Trays, Scene.Character and Scene.Selection, then loads the Standard flow. That gives a partial scene. The other suites are moving to a single Scene.Game, and the Walk helper now leaves each step the way a player would: it waits for the step's view, taps Wings on a choice popup if one appears, shows and presses Next, then waits for the step to change. So this suite should boot with Scene.Game as well. Otherwise Walk.To would be reaching for views and popups that the hand-built scene may never create.

For the new test, I walk to the Selection step with the Legs choices. I tap the Shoes_01 tile, then tap m_NextButton, and use Host.RunUntil with a limit of 60 to check that the current view becomes a GemSelectionStepView. I also assert that Host.Exceptions is empty. That pins down that the step ends cleanly with a single pair of shoes on, and doesn't stall or throw in its end actions or listeners.